The modifier classes in Welretix.UI carry noise that makes them harder to read and can trip code-style warnings. The CountModifier constructor names its parameter in PascalCase, unlike every other parameter, and the name suggests a position rather than the Count it receives. Several spots cast values to the type they already have, such as float or Rectangle. We want this tidied in CountModifier and the sibling modifiers that share the same drag-update code, without any change to how selecting, dragging, invalidating or hit-testing behaves.

In CountModifier the constructor takes `Count CountPos` and assigns it to the `Count` property. That name breaks the camelCase convention for parameters and misleads, because the value is the Count object itself and not a position. I want to rename the parameter to lower camel case so that it matches `pdfView` and `selectionChangedHandler` beside it. A rename of a parameter does not affect positional callers. Any caller that passes it by name would break, so I still need to look for named-argument uses.

The casts are the other half. After shifting the selected points by the drag delta, the code copies `m_movePagePosition.X/Y` into `m_currentPagePosition` with a `(float)` cast. The fields probably share a component type, so the cast changes nothing, and the same pattern turns up in two sibling modifiers that I want to clean the same way. `clientRectHalf` is already declared float, so casting it before building a PointF does nothing. In the invalidation code, `rectPrevious` and `rectNext` are both checked against null, so they are probably nullable Rectangles. That means the `(Rectangle)` cast in the ternary does not help: when `rectPrevious` is non-null, the result has the same value. I leave the casts inside `Rectangle.Union` alone, because they unwrap nullables and are needed there.

There is nothing new to test, because nothing should behave differently. The build must compile without new warnings, and the existing tests for dragging a selection, invalidating the union rectangle when the selected point changes, and hit-test tolerance should still pass unchanged.